The number of Hide and Seek words picked for a test is fixed at 4 inside the game page data. Both the random fallback and the top-ranked selection use this literal. It should follow the project's configured maximum word count for Hide and Seek, so the limit is set in one place and both paths stay consistent.

When GamePageData builds hsWordsToTest, there are two branches. If no word meets the criteria, it calls AppUtils.GetRandomElements on hsWordsLearnt. Otherwise it calls AppUtils.GetTopElements on the filtered list, passing mBook. Both calls pass a hard-coded 4. If the game's word limit changes elsewhere, these calls quietly keep picking 4, and the test count drifts away from what the rest of the game expects.

I'm replacing both literals with Settings.HS_MAX_WORDS_COUNT so the page data uses the shared setting. I'm not adding a local constant in this class, because that would create a second source of truth. I still need to check that HS_MAX_WORDS_COUNT exists in Settings and is an int that fits both method signatures. I also need to see how GetRandomElements and GetTopElements behave when the source list has fewer elements than requested. A test should check that the returned count never exceeds the setting in either branch.